Selection and highlighting in the planet collab scene misbehave in three ways. With single selection on, deselecting an object first clears every selection. Selecting an object by transform leaves the last hit point stale, unlike a click. Hovering over, or leaving, a mesh collider that has no PlanetDesignObject parent throws a null reference. Deselection should touch only its target, programmatic selection should record a hit point, and such colliders should be ignored.

In ToggleSelection, when the new state differs from the previous one and _singleSelection is true, Internal_DeselectAll runs before the handlers. It runs whatever the direction of the change. So deselecting one object also wipes the others. Clearing is only needed when something is being selected, so I'll guard it with newSelectedState as well. The comment should say "selecting clears", and the note that a vetoing handler still leaves selections cleared stays true. In the selection branch that ends in ToggleSelection(transform, true), the last hit point is not updated, so code that reads it probably sees a stale value. I'll set _lastHitPoint to transform.position and call SetLastHitPointColliderTrigger with the first collider on the transform or its children, which may be null. SetLastHitPointColliderTrigger still needs a check that it tolerates null.

The highlight-on and highlight-off branches both call GetComponentInParent<PlanetDesignObject>() and then dereference the result. The existing comment admits this throws when there is no parent. I'll return early on null in both branches, the same way the nearby guards already return, rather than fall back to the collider's own transform. Tests should cover several things. Under single selection, deselecting one object leaves the others selected, and selecting still clears them. Selecting by transform sets the hit point to its position. Entering and exiting an orphan mesh collider neither throws nor highlights.